The calendar view model fills its grouping and view choices through the generic EntryPoint calls EP_GetGroupings and EP_GetViews. The lists should come straight from the grouping and view wrapper types, so the calendar control owns its own options and no longer needs those entry-point helpers.

Right now the constructor sets AvailableGroupings from EntryPoint.EP_GetGroupings() and AvailableViews from EntryPoint.EP_GetViews().ToList(). Meanwhile SelectedGrouping is already created as a new GroupWrapper, so the grouping type is in this namespace's hands while its list of options comes from somewhere else. I plan to have GroupWrapper expose GetAvailableGroups and ViewWrapper expose GetAvailableViews, and to call those from the constructor. AvailableViews keeps the ToList() call, so its collection type stays the same. Around the same time, the other view-model code drops VelrinexWindow.CallOnUiThread in favour of InvokeIfRequired, so this fits the calendar moving off outside helpers.

Both wrapper methods still need to be written. They must return the same types the properties expect. They should probably return the same entries, in the same order, that the EntryPoint calls gave, because the pickers bind to them. I still have to check whether anything else calls EP_GetGroupings or EP_GetViews before removing them. The comment about View and ParentView being non-null comes right after these assignments, so the new calls must not depend on that state. A test should construct the view model and check that AvailableGroupings and AvailableViews are non-empty and hold the expected entries.